Search and fetch through the REST manager break in several cases. A filter value containing "&", "#", "+" or a space is cut apart in the search URL. A descending sort over several fields sorts only the first field descending. A 404 that comes back without an error body fails instead of returning "404". All three should behave correctly.

The URL helper appends the rendered filter to the search URL without encoding it. A value like "paged & sorted" therefore splits the query at the ampersand. For sorting, it writes a single "-" and then joins the fields with ",", so only the first field is descending. When a request fails, the manager deserializes the response body into ApiErrors. An empty body probably gives null, and reading Errors then throws, so GetRequest never reaches its "404" comparison. I will encode the filter with EscapeDataString, put "-" before every field when sorting descending, and fall back to the response's own status code and message when there is no body.

The integration tests should pin all of this down. The delete test also asks for the account id with "x" appended, which probably gets a bare 404, and expects "404". The paging test saves its accounts with status "paged & sorted" and sorts descending by status, then name. Because every status is equal, names decide the order, and they must come back descending. The URL test's expected string must also change to the encoded filter.